Building the extra-charge label fails when no sale window is open. This happens in sale models, pending models, VIP models and print templates. Printing or showing extra-charge lines from elsewhere, such as reprints, pending orders or VIP screens, should still get the tenant's configured extra-charge name. It should not depend on a live UI window.

Right now the sale model's display string calls SaleWindow.Current.GetExtraName() whenever ExtraCount is nonzero. The same call appears in the pending model, the VIP model's ExtraName property and several print utilities. The VIP model's own comment says the property fails if no current sale window exists. So a model and print layer reach into a WPF window singleton for what is really a tenant setting. Any code path that runs without an open SaleWindow breaks as soon as an extra charge is present.

I plan to read the name from TenantConfig.GetExtraName() in tenant.model instead. That makes the sale.window import unnecessary, and the tenant.model import replaces it. I'm not keeping a null check on SaleWindow.Current, because that would only hide the missing label. I need to confirm that TenantConfig returns the same text the window did and that callers go through it. A test should build the extra-charge string with ExtraCount nonzero and no sale window, and check that it contains the configured name followed by ":".